The test tree has per-node checkboxes (IsChecked) that also decide what runs. Ticking is a second, overlapping way to choose tests alongside the search filter, and it makes selection harder to reason about. Only the visible tests should be run, so drop the tickbox selection.

Today TestNodeViewModel carries an observable IsChecked flag that defaults to true. SelectedTests returns nothing for a node that is either hidden or unticked, so both the search filter (through IsVisible) and the checkbox can prune a subtree out of the run. I want visibility to be the single rule. So I remove the _isChecked field, drop the IsChecked check from SelectedTests, and rewrite the doc comment to say that a hidden node takes its whole subtree out of the run. Keeping the flag but ignoring it would leave dead state and a misleading checkbox.

Anything that binds or sets IsChecked probably breaks now, so the tree view's checkbox template and any view-model code still need a look. The view-model test that unticks Roots[1] and expects SelectedCount to drop to 5 has to go. What remains to pin down is that SelectedCount and the run filter follow the search text alone.